The folder button's menu offers a "폴더 열기" item that names the shelf folder when no specific media folder applies, but clicking it does nothing, or opens a meaningless StoreOnly path. Clicking it should open whichever folder the label names.

The header for shelfItem already tells two cases apart. When mediaSource is a real path other than StoreOnly, it shows that folder's file name. Otherwise it shows the shelf name. The Click handler doesn't match this. It only checks whether mediaSource is non-null and then passes it straight to OpenInExplorer. So when mediaSource is null the click silently does nothing. When it equals StoreOnly, that value gets handed to Explorer as if it were a path. Either way the user asked for the shelf folder and doesn't get it.

I'll make the handler use the same condition as the header: open f when it is non-null and not StoreOnly, and open ShelfFolder otherwise. That way label and action always agree. ShelfFolder probably needs checking to be sure it is a valid, existing path. A test should cover all three states of mediaSource (null, StoreOnly, a real folder) and confirm which path reaches OpenInExplorer in each.